The stage-defense achievement pop-up reports the wrong amount. The saved upgrade level is shifted down by 30 first, so early upgrades yield a nonsensical, even negative, figure. The first stage upgrade should read "Your stage defense increased to 30. Take the prize.", matching the barriers pop-up's thirty-per-tier rule.

Today the stage pop-up takes SavedAchievements.instance.stageUpgradeLevel, subtracts 30, and then computes (level + 1) * 30. For any realistic upgrade level that goes negative. A stageUpgradeLevel of 0 gives (−30 + 1) * 30, which is −870. The only way to see 30 is a saved level of 30, and the comment there even documents that. The barriers pop-up uses the same formula without any offset, so barriersUpgradeLevel 0 shows 30 and 1 shows 60. That is the behaviour players should see for the stage too. I see nothing that explains the offset, so I think it is simply wrong.

The fix is to drop the subtraction and keep the shared formula. I also want to remove the stale comment about the shift. The barriers comment currently stresses how it differs from the stage pop-up, so I'll reword it to say the two now follow the same rule. I don't want some other mapping that happens to produce a positive number. Both pop-ups should read their upgrade level the same way. The map test that already checks the stage-upgrade pop-up appears should also assert the description text. At the first upgrade, probably level 0, that text is "Your stage defense increased to 30. Take the prize.", and the assertion guards against the offset coming back.